The map editor code that splits a taxi path and draws airspace boundary arcs carries checks that can never change the outcome. These are a membership test before adding a split point to the airport's taxi points, and a bounds test on a wrapped index. They make readers think the helper might fail to register the point, or that the next-point lookup could go past the end of the list. I want these paths simplified so they say plainly what happens. The split point should still end up in the airport exactly once, and closed boundaries should still draw their arcs the same way.

There are two places where the mouse lands on an existing route (_EnteredRoute) and I create a split point. In both, I call InsertPointIntoPath with the route's TaxiPath, the new GeoPoint and TaxiPointType.Normal, and then set the point's AirportId. After that I check whether CurAirport.TaxiPts already contains the point, and add it if it does not. In the first of the two places, a comment already says that InsertPointIntoPath has added the split point to the airport. If that holds, the Contains test always finds the point, and the Add never runs.

Before relying on the comment, I need to confirm in InsertPointIntoPath that it really appends the new point to CurAirport.TaxiPts on every path it returns from. The guard is harmless, but it is also misleading. It implies the helper's contract is weaker than it is, and it invites someone to copy the pattern elsewhere. So I drop the guard in both places. I also put the same explanatory comment on the second call, so the two sites read alike. Setting AirportId stays, and so does wiring the point into _NewTaxiPath.TaxiPoints and Pt.TaxiPaths.

The airspace boundary drawing has the same kind of dead code. For ClockwiseArc and CcwArc, the next point's index is computed as (Pts.IndexOf(pt) + 1) % Pts.Count, and then I check that this index is less than Pts.Count before indexing. A modulo by Count always yields a value in the range 0 to Count − 1, provided Count is positive. Count has to be positive here because pt comes from iterating Pts. Even if IndexOf returned −1, the result would be 0, which is still in range. So the if block always runs, and I can flatten it. The calls to GetDMEArcRoute, with TurnDirection.Right for the clockwise case and TurnDirection.Left for the counter-clockwise case and a step of 5, stay as they are. So does the loop that adds each arc position's GMapPos to GPts.

I prefer removing the checks over, say, turning them into assertions. An assertion on a modulo result would still suggest there is something to guard against. For the taxi point, the better place to enforce "added once" is inside InsertPointIntoPath, which the comment already names as the owner of that step. Keeping a second, defensive add at the call site splits ownership between two places.

There are a few edge cases to think through. For the last boundary point, the wrap to index 0 is intended, because it closes the polygon through the first point. That behaviour does not change. A boundary with a single arc point would use itself as both start and end, which was already the case. For the taxi split, the risk is that some branch of InsertPointIntoPath returns a point without registering it. If that happens, the point would now be missing from the airport instead of being silently repaired. That is why the check of the helper comes first.

For tests, I want one that splits a taxi path at a route click and then asserts that the returned point appears exactly once in CurAirport.TaxiPts. It should also check that the point has the airport's Id and belongs to both the original and new paths. I want this once for the split-start case and once for the case that continues an existing new path. A second test should draw a boundary whose last vertex is a clockwise or counter-clockwise arc. It should assert that the arc ends at the first vertex and that the GPts count matches what GetDMEArcRoute returns.